The thumbnail setup for a list entry in MainWindow builds each Border into a throwaway local (frame or icon) and then copies it into thumb on the next line. This is pure noise. Each branch should assign thumb directly, and what appears on screen must stay exactly the same.

Right now the entry thumbnail goes through an extra step. When entry.Item is set, I build a Border in a local named frame: 48×32 for live items, 28×40 otherwise, with Ui.Hairline as background and a ChannelLogo or MediaPreview child. Then I write thumb = frame. The else branch does the same thing through a local named icon: a 32×32 GlassFill border with a Ui.Icon child. Neither local is read anywhere else, so each one only relays the value into thumb.

I'll assign the object initializer straight to thumb in both branches. I'm leaving the two-branch structure alone because the branches differ a lot in size and content, and a merged form would read worse. Setting HorizontalAlignment after the if/else still works, because thumb is definitely assigned in both paths. I should check that thumb's declared type accepts a Border and exposes HorizontalAlignment. Since the properties don't change, this needs no new test.